When I plan a felling (category 318) on the active UG with the toolbar's Planifier button, the name I type into the intervention form is thrown away. The saved intervention is always named "Abattage", and the stump removal (319) that goes with it becomes "Abattage-Dessouchage". Whatever name the user enters should be kept, and the stump removal's name should be built from it, so both records stay identifiable.

Today the integration test fills the form that `Answering` intercepts only by reading txtCATEGORIE and txtTY_INTERVENTION and clicking btnOK. It then expects the INTERVENTION rows to be "318/Abattage" and "319/Abattage-Dessouchage". Those look like fixed defaults, so the NOM the user types probably never reaches the record. The cause is probably in the Planifier code path elsewhere, which writes a hard-coded name and builds the stump removal's name from that constant instead of from the first form's txtNOM. That code still needs a look. The fix belongs there: read NOM from the saved felling and suffix it with "-Dessouchage" for the 319 record. I shouldn't add a separate prompt, and I shouldn't make the test depend on the default.

The test has to pin down exactly this. In the form handler, when txtCATEGORIE reads "318", I set txtNOM to "Lot A" before clicking OK. I leave the 319 form's name untouched, so its expected "Lot A-Dessouchage" proves the name comes from the felling and not from its own form. The other checks stay as they are: no messages, the forms shown as "318/354" then "319/357", and two UG_INTERVENTION links. I'll also update the summary to say the intervention carries the typed name.